Card icons choose the rarity_plus sprite set from the wrong flags. Whether a rarity_plus of 2 falls back to the sprites for 0 should depend on bit 8 of the game's feature flags, not on the player's unlock bits. Otherwise cards show the wrong rarity art.

There are two places in this view that read rarity_plus from m_data. Both collapse a value of 2 to 0 when bit 8 is clear. The comment above the first one says the bit belongs to the feature flags, but the code tests NotificationInfo.unlock_feature_flag. That field holds the per-user unlock bits. The inventory code keeps the two apart: featureFlags & 128 is the gate, and NotificationInfo.unlock_feature_flag & 32768 is the user's bit. So bit 8 of the unlock field is probably unrelated, and the sprite choice follows whatever the player happens to have unlocked.

The fix is to read GameMgr.instance.featureFlags in both spots, keeping the same mask and the same rarityPlus == 2 condition. Both must change together, or the two display paths will disagree. I still need to check that featureFlags' type works with the 8L long mask. Neither spot checks GameMgr.instance for null, and I am not adding a check here.

A test should cover three cases. With featureFlags bit 8 clear and rarity_plus 2, the icon uses set 0. With bit 8 set, it uses set 2. Toggling the user's unlock bit 8 has no effect.